When an employee's salary is revised by a fractional percentage such as 7.5, the percentage comes back wrong (or cannot be held) when the salary details are read by employee. The revision percentage should keep its fraction end to end, so payroll shows the figure that was actually applied.

The info class that carries an employee's salary details declares RevisePercentage as an int, and the request class does the same. The request class's doc comment already admits a value like 7.5 cannot be held there. A fractional value in galmeliopayroll_employeesalarydetails.revisepercentage therefore cannot come through as 7.5 on this path. I'm widening the property to decimal, which fits a percentage and matches the NetPay and AnnualCTC properties beside it. The request class changes the same way, with its comment updated, so a fraction is accepted on the way in as well as returned on the way out.

Once the property is a decimal, a NULL in revisepercentage could be a problem when the row is mapped, depending on how the mapper handles nulls. I'll probably wrap the column in COALESCE(..., 0) and alias it revisepercentage so the mapped name stays the same. A test should insert a detail row with revisepercentage 7.5 and one component, then call getsalarydetailsbyemployeeid and assert that the single result has RevisePercentage 7.5m.